When generating a CAM part with "Bracket_CAM.sldprt" already next to the source, answering "No" to the overwrite question should leave the existing file untouched and keep the original part active. Today this declined path isn't guaranteed, so a user's earlier CAM file could be lost.

The frmCAMPart form builds a CAM copy named after the part with a "_CAM" suffix, and with chkSubFolder unchecked it goes into the same folder as the source. When that file already exists the form asks about overwriting, and the prompt is probably the language-file string "*4006". What matters is what happens after a "No": the form has to stop before any SaveAs or file copy touches the target, and it must not leave a half-opened CAM document as the active one. I still need to check the handler behind btnGenerateCAMPart to confirm it returns early on that answer rather than carrying on.

I'm pinning this down with a test. It writes a placeholder "older" file at the target, drives the form with answer "No", and asserts three things: exactly one message (the overwrite prompt) and nothing else such as a success notice, the file contents are still "older", and swApp.ActiveDoc is still the same doc instance. Using the same folder keeps the path easy to predict.